The main menu camera letterboxes wrongly on screens whose aspect differs from the target. The bar size comes from a difference of aspect values, so proportions come out distorted. Wider screens get no side bars at all. The menu should letterbox or pillarbox correctly on any display.

Right now `Start` computes the absolute difference between `newAspectRatio` and `Camera.main.aspect` and uses half of it as a vertical offset, with a height of one minus that difference. A difference between two aspect values is not a viewport fraction. The code also always shrinks height, so a screen wider than the target gets horizontal bars when it should get side bars. The right measure is the ratio: screen aspect divided by target aspect. I apply the correction only when that ratio strays from 1 by more than 0.01, keeping roughly the existing tolerance but now relative.

When the ratio is below 1 the screen is narrower than the target. The view height becomes the ratio, centred vertically. Above 1 the screen is wider, so I scale the width by its reciprocal and centre it horizontally. I also correct the example comment. A test should check that a narrower screen gives a centred rect of that height. It should check that a wider screen gives a centred rect of reciprocal width. It should check that an exact match leaves the rect untouched.